Today, contact construction is tied to the Outlook interop `ContactItem` type and to a live `OleDbDataReader`. That means the add-in needs Outlook's interop assembly just to build, and database contacts can only be created while a reader is open. Contacts should instead be buildable from Redemption contact items and from already-loaded data rows. The add-in should then compile and run without the Outlook interop reference, including in the test harness.

The `Contact` class currently has three constructors that depend on Outlook interop or OleDb readers. One takes an Outlook interop `ContactItem` plus an `Image`, pulling in `Microsoft.Office.Interop.Outlook` at the top of the file. The other two take a `System.Data.OleDb.OleDbDataReader` and read columns by name, and the one without an `Image` fetches the picture via `dr.GetValue(0)`. The interop using is being dropped elsewhere too, so this file has to lose its dependency on it. I'm switching the Outlook constructor to `Redemption.RDOContactItem`. Its body keeps reading `FirstName`, `LastName` and the other properties, which I assume Redemption exposes under the same names; that needs a check against each property the body uses.

For the database path, taking a `System.Data.DataRow` instead of a reader decouples construction from an open connection. It also lets callers fill a `DataTable` from whatever provider they use. The named lookups like `dr["FirstName"]` work unchanged on a `DataRow`. The positional picture lookup becomes `dr[0].ToString()`, so column 0 must still be the contact id/guid in the query that feeds these rows.

Every caller that currently passes a reader or a `ContactItem` has to change, probably in the contact-loading code. A test should build a contact from a `DataRow` and check the name fields. It should also check that `getPicture` receives the value of column 0.